The check-in test sends the activity to the background and brings it back by calling Instrumentation's pause, stop, start and resume itself. The new floor test needs the same screen-off-and-on step. That sequence should be written once, under a descriptive name, and shared by both tests.

Right now the check-in test shortens `TimeoutSeconds` in the stored `CheckInConfig`. Then it creates an `Instrumentation` and calls `CallActivityOnPause`, `CallActivityOnStop`, `CallActivityOnStart` and `CallActivityOnResume` on the activity, so the app reads its config again when it comes back to the foreground. The floor badge test now needs the same round trip after it lowers `AutoResetSecs`. Copying four Android calls into each test would hide what the step is for, and the two copies could drift apart.

I'm adding a static `OffAndOn(MainActivity)` to the test `Device` helper next to `SignIn`. It runs the same four calls in the same order, and its summary says this is the screen going off and on. The check-in test calls it and drops its `Android.App` using. The test's behaviour shouldn't change. That test still pins down that the shortened timeout takes effect once the activity resumes.